The tesselation item node no longer builds against the current shared display and picking definitions. It still refers to old pick-filter bit names, old entity-type names and OpenTK-style enums for cull-face and two-sided lighting, none of which match what the rest of the viewer now uses. The node should compile again and behave exactly as before. Picking by edge, face, body and product must still work, entity types must still be reported correctly, and the preview must still show back faces. The node should also state which tree-node interfaces it satisfies.

Right now `TesselationItemNode` tests `pickFilter` against `ResolvePickEnt.Wire`, `Face`, `Body` and `Product`. It reports and renders entities as `ENTITYTYPE.WIRE`, `UNKNOWN` and `BODY`. In its preview drawing it passes `EnableCap.CullFace` and `LightModelParameter.LightModelTwoSide` to `gl`. Sibling node classes are being moved to one vocabulary: `PICKFILTER.PICK_*` for pick bits, `ENTITYTYPE.ENT_WIRE_EDGE`, `MODELBODY`, `ET_UNKNOWN`, `FACE` and `AXIS1D` for entity kinds, and the `gl` wrapper's own constants. This file still uses the old names, which probably no longer resolve, so it needs to follow.

I'm keeping this a pure name alignment and leaving the logic alone. The wire branch still adds the edge pair and returns at once. Face and body are still added independently. The product branch keeps its two-clause condition, with `ResolvePickEnt.Product` replaced by `PICKFILTER.PICK_DOCUMENT`. That clause is redundant, since the product bit alone decides it. Simplifying it would be a behaviour-neutral cleanup, but it is better done on its own. The mapping I'm relying on is Wire to `PICK_EDGE`, Face to `PICK_FACE`, Body to `PICK_BODY` and Product to `PICK_DOCUMENT`. I still need to check that these `PICKFILTER` members carry the bit values callers actually set. Otherwise a filter built elsewhere would quietly stop matching, for example product picks no longer reaching `AddFileItemNodes`.

For the preview, culling is disabled and two-sided lighting turned on before the transformed draw. Both are restored afterwards with `gl.GL_CULL_FACE` and `gl.LIGHT_MODEL_TWO_SIDE`. The pairing has to stay symmetric, or later drawing would inherit the preview state. I'm switching to the wrapper's constants instead of keeping OpenTK enums, because the other nodes go through the same `gl` wrapper. Mixing the two would probably need casts and invite mismatched values.

In `GetEntityType`, the default becomes `ET_UNKNOWN`. A node id still maps to `MODELBODY` for both faceset and lineset nodes, and an edge id maps to `ENT_WIRE_EDGE`. The rendering switch and the pick-list construction in `AddIdToPickLists` need the same edge rename. If either kept the old name, a render request for edges would fall through, or edge ids would be tagged with a type no consumer recognises. The face case already uses `ENTITYTYPE.FACE`, which another file also uses for tessellated faces, so it stays.

I'm also adding `ITreeNode` and `ITreeNodeInterface` to the class declaration. `DRARINIXTreeNode` may already provide what those interfaces require, but I still need to check that every member they declare is present with a matching signature. If not, the build fails here instead of at a cast somewhere else. Other callers that cast this node to those interfaces should then work without change.

A test should pin down the observable pick behaviour. With the edge bit set and an edge id, exactly one entry is added and nothing else. With the face and body bits set on a face id, both the face pair and the node-id pair appear. With the document bit set, file item nodes are added. Picking the same id and node pair twice into one table still throws from `HybridDictionary.Add`, so tests need a fresh table each time. `GetEntityType` should return `MODELBODY` for the node's own id and `ENT_WIRE_EDGE` for an edge id on both node types. On a faceset node, any other id should still take the existing else branch. On a lineset node, any other id should return `ET_UNKNOWN`.